In the search books view, clicking Next to load more results sends whatever text is in the search box at that moment. If the user edits the box after a search, Next fetches the following page of a different query. Next should keep paging through the query of the last search that was actually run.

Right now booksForSearchQuery reads the query itself, from textBoxSearch.Text.Trim(), every time it runs. The Search path resets searchObject.NextPage to 1 before calling it. ButtonNext_Click runs the same request but keeps NextPage. So Next pairs the current page counter with whatever is typed in the box now. The constructor comment even says the box is re-read. That is the bug: the page number belongs to one query and the text to another. I could disable Next whenever the text changes, but that would block legitimate paging after a harmless edit. It is simpler for the query to live alongside NextPage.

So I'll add a searchQuery field. It is set only in the Search handler, right after NextPage is reset to 1. booksForSearchQuery will use that field and stop reading the box. I'll also update the constructor comment. One thing still needs a look: how the request builder handles a null searchQuery if Next can fire before any search. A test should run a search, change the box text, press Next, and check that the request carries the original query with the next page number.